Reconciliation suggestions list open documents at their full outstanding balance. A pending link against a bank transaction is ignored, even when it already covers part or all of the document. Suggestions should show the balance still uncovered once pending links are taken into account. Documents that are effectively fully covered should not be offered again, so users don't double-match them.

Today the suggestion candidates come from ToCandidates. It keeps any document with a positive Balance and a party name, using the balance stored on the document. Pending reconciliation links are not yet posted, so that balance still includes them. A document already tied to one transaction can therefore be suggested again for its full amount. I want one helper that adjusts candidates after they are built. It would call PendingLinkCoverage.SumAsync once for the target type, with no transaction or document filter, and get back the amounts keyed by (targetType, id). I subtract those amounts with a record `with` expression and drop anything left at 0.004 or below, so rounding leftovers of 0.004 or less vanish. Doing this once per type is cheaper than querying each candidate.

The helper returns early on an empty list to skip the query. Candidates with no pending link get GetValueOrDefault's zero and keep their balance. I still need to wire this into the suggestion paths and check what SumAsync's null arguments mean. Tests should pin down three cases: a partly linked document keeps its remainder, a fully or near-fully covered one disappears, and unlinked documents are unchanged.